A few methods in the thin agent's queue manager (`reinit`, `createClientData`) and nearby code bring in single-use locals: a copy of the agent id, a client object returned straight away, and similar throwaways. Strip this clutter so the code reads directly, with behaviour left unchanged.

In `reinit`, the agent id is copied into a local `agid` right away. Then the method sets `nofinalize`, calls `closeConnection()`, and calls `init(agid, amqConfig)` with that copy. `createClientData` builds a `ThinAgentClient` with an object initializer, stores it in `client`, and only then returns it. Neither local does anything. The one real question is `agid`: does `closeConnection()` change `agentId` before `init` runs? If it did, the copy would be keeping the old id. I still need to check `closeConnection` to be sure it leaves `agentId` alone before I pass the field in directly.

For `createClientData`, returning the initializer directly keeps the same fields and the same evaluation order. The surrounding files get the same kind of cleanup: inlining a config passed to `reinit`, a boolean return, a list add, and a registry value name. I don't expect a new test. Existing checks that reinit reconnects using the same agent id, and that the client data fields are unchanged, should still pass.